The legend's value-label groups are being exposed under a new member name, and the existing `VLab` array accessor on the legend is going away. The scatter plot form's routine rebuilds the legend for plot lines and extra reference lines. It still reads and writes `Legend.VLab`, so it will stop compiling once the legend type no longer offers that name. The routine needs to use the renamed accessor and keep exactly the same behaviour. It should still save the old groups, resize the array, and restore or initialise each entry.

Right now the routine clones every group from `_scatterPlot.Legend.VLab(0..NumVLab)` into `OrigVLab`. It then resets `NumVLab` to `NumLines + NumExtraLines` and ReDims the array. Entries 0 to `NumLines` are copied back by index. For each extra line it either clones a matching old group (when `Ptr > 0`) or fills in a default group: the label text, a cleared style, and the title from string 50523. The logic is fine. The only problem is that it refers to the legend's value-label array by a name the legend type is dropping in favour of `ValueLabels2`.

I am doing a straight rename at each access point: the clone loop, the ReDim, the copy-back loop, the reuse branch and the `With` block. The other legend rebuilders (bar chart, KM plot, box plot) get the same rename, and the error form's `TLab` becomes `TextLabels`. Keeping it purely mechanical matches those forms. I could restructure the code, for example by using ReDim Preserve, but that would mix a behaviour change into an API migration. The existing precondition also stays as it is: the old legend must already hold at least `NumLines + 1` groups, or the copy-back goes out of range. `OrigVLab` keeps its local name because it is not part of the legend API.

I still need to search the rest of the project for any remaining `Legend.VLab` references. A test should rebuild a scatter plot legend with a mix of reused and new extra lines. It should check that reused groups keep their earlier settings, that new groups get the default label and title, and that `NumVLab` equals the line count plus the extra-line count.